The host's "collide" and "trigger" commands split their argument at the first space, so objects with spaces in their names, such as "Drop Checker" or "Money Collector", cannot be named. A bad name also fails silently. In addition, a scene loaded at the end of a frame is first seen before its Start and Update have run. Scripted play should work with such names, report a missing object, and show a freshly loaded scene already started.

Today the contact command takes the first word as one object and the second word as the other, looked up through Find. Any name containing a space breaks this. When either lookup fails, the command returns with no output, so a typo looks the same as a contact that had no effect. Instead I'll try every space in the argument as the split point, using GameObject.Find on the left part and then on the right part. I stop at the first split where both parts name active objects. Splitting at the last space instead would fail on names like "Ball 1(Clone)" on the right. On failure I print "no active object:" with the whole argument.

Frame has a separate problem. When Engine.Frame changes the scene, the new scene has not been stepped yet. I'll remember SceneName before the frame and run one more Frame when it differs, but only if no quit was requested. The check repeats, so a chain of scene loads keeps stepping. Tests should pin down "trigger Drop Checker Ball …", "collide Money Collector Coin(Clone)", and that "show" after a scene load reports the new scene.